Editing an aggregated position row should reopen the details screen using the current open positions for that row's market and direction. Today the open-positions pool can only be queried by market, so callers cannot fetch positions for one market held in one direction.

The pool's extension class currently offers a restart-then-fetch helper. Through the interface, positions can be fetched per market with GetOpenPositionsForMarket. Nothing filters by direction. The aggregated-row edit command needs exactly the open positions of one market in one direction. A new parameters object now exists that pairs a market id with a Direction. So I'm adding an extension, GetByParameters, that awaits the market query with ConfigureAwait(false) and keeps only the positions whose Direction matches. I'm writing it as an extension instead of a new interface member so that no pool implementation has to change. The filter runs lazily on the returned sequence. If the market has no positions in that direction, the result is an empty sequence, not null.

The command side changes at the same time. The row's PO exposes Direction. The factory gains Aggregate and SetTradeDay, and the navigate action gets a PlaceAction overload. The test should pin down that executing the edit command on a faked row whose market and direction match an opened position lands on PositionDetailsViewModel. It should also check that the aggregate there holds that one position, matched by OrderId.